A TCP stream resource whose connection has dropped cannot get back up today. Calling Restart, or calling Start after a drop, fails instead of reconnecting to the same server. The socket has lost its remote end point, and a socket that has been disconnected cannot connect again anyway. Callers expect both methods to bring the link back to the address and port it was first opened with, and that is the whole point of having them. After a peer closes or resets the connection, Restart and Start should leave the resource connected again.

The wrapper holds one Socket in a get-only StreamResource property and forwards every member to it. Restart calls Disconnect inside a try with an empty catch, so a socket that has already dropped still goes on. It then reads StreamResource.RemoteEndPoint, casts it to IPEndPoint and calls Connect on that same socket. Start returns early when Connected is true. Otherwise it does the same lookup and Connect. Both paths fail for two reasons. Once the connection has dropped or been disconnected, the socket no longer reports its remote end point. And a disconnected socket cannot connect again.

I am fixing both. First, I capture the remote end point in the constructor, while the socket still has it, and keep it in a private get-only RemoteEndPoint property. Restart and Start read the address and port from that instead of from the live socket. Second, StreamResource gets a private setter. Both methods close the old socket and create a fresh one with the stored end point's AddressFamily, SocketType.Stream and ProtocolType.Tcp, then connect it. I could try to reuse the disconnected socket through a reuse option on Disconnect, but I don't want to count on a socket coming back to life after it has dropped. A new socket is the plain path. Because every member forwards through StreamResource, they all follow the replacement without further edits.

Edge cases: the captured end point is only useful if the socket passed to the constructor is already connected. Callers probably pass connected sockets, but that still needs a look. Closing the old socket before replacing it keeps the dead handle from leaking. Start keeps its early return, so calling it on a live link still does nothing. The class summary and the doc comments on Restart and Start need to say that a new socket takes the old one's place.

The test should cover both recovery paths against a real listener. Wrap a connected socket, let the listener accept and close its side, then call Restart and check that IsStarted is true and the listener accepts a new connection. Then reset the peer with a zero linger so that a Read throws a SocketException and IsStarted turns false. Then call Start and check that IsStarted is true and the listener accepts again. Finish with Stop.